The role path editor's state (whether editing is active, disabling it, reacting when the last agent is deleted) lives in a global static helper separate from the 3D role-path editor. That state should belong to the editor itself, and every caller should cope when no editor exists.

In the line renderer, `PathEditorStatic.Disable()` runs in two places. One is the teardown that removes `Path` from `Role.TransCtrl`, clears `ContentEditor`, and refreshes `Role.ReferenceTimeline`. The other is the early return in drawing, which empties `wayPointView` and clears `linePhysica`. Both now go through `Editor3D_RolePath.Singleton?.DisablePathEditor()`. The null-conditional matters here because teardown can run after the editor is gone, and that should quietly do nothing.

Other callers move too. `Editing` checks in `PlayerButton`, `Timeline_Camera` and `TimelineCharacter_Transforms` now read from the singleton. `OnDeleteLastAgent` becomes an instance call. The per-agent helpers `UpdateGrey`, `RoleRenderer`, `GetActivedAgents` and `IndexOf` probably stay static on the new class. Files that still use the old name keep compiling through a `using PathEditorStatic = Editor3D_RolePath` alias instead of being rewritten. The key edge case is a missing singleton, where `Editing` must count as false. The `Timeline_Camera` condition negates before it compares with true, so it needs a look. A test should pin down that the camera still updates, and that disabling does not throw, when no editor instance exists.